The chat service publishes its events through MessagingCenter using literal message keys typed inline: "WSConnectError" for connection failures, and "chat", "update_chat", "chat_message", "update_chat_message", "update_notification_count" and "update_notification_toggle" for incoming chat events. Subscribers elsewhere have to repeat the same strings exactly. A typo on either side fails silently, because the message is simply never delivered. I want every message key the service sends to come from one shared, named definition used by both senders and subscribers. Behaviour, payloads and retry delays must not change.

Today the WebSocket service sends a MessagingCenter message whenever something happens. When the connect attempt fails it sends "WSConnectError" with DefaultDelayInSeconds. When the receive loop sees a Close frame or catches a WebSocketException it sends the same key with NoDelay. Six small Publish methods forward parsed Chat, ChatMessage, ChatNotification and ChatParticipant objects under their own lowercase keys. Every key is an inline literal, so nothing checks at compile time that a subscriber listens on the same key the service sends. The same problem shows up across the app: "ChangeTenant", "SendRalleroEvent", "LOGOUT", "RESUME" and "CHAT_READ" are all scattered literals too.

My plan is to send under named constants and leave the sender type and payloads alone. The connection-error key goes into ViewModelMessageNames as WebSocketConnectionError, next to ChangeTenant and SendRalleroEvent, so this file needs a using for PlatformChat.Utility. The six chat event keys read more naturally as EventBusMessageType members (Chat, UpdateChat, ChatMessage, UpdateChatMessage, UpdateNotificationCount, UpdateNotificationToggle). Those keys describe incoming event-bus payloads, not view-model signals, and the file already imports PlatformChat.Models.EventBus. I could pull the strings into private constants inside this class, but that does nothing for subscribers in other files, and they are the side that breaks.

The main risk is a silent change of wire value. MessagingCenter matches on the exact string, so each constant has to equal the literal it replaces, casing included ("update_notification_count" and so on). The only exception is when every subscriber moves to the same constant at the same time. I still need to find every subscriber for these keys, probably chat list and chat detail view models plus whatever handles reconnection, and switch them over. Otherwise a value mismatch leaves a listener deaf with no error. The subscribe calls must also keep the same generic shape: this service as sender, int for the connection error, and the matching model type for each chat event. The two retry paths keep their current delays. Connect failures still pass DefaultDelayInSeconds and receive-side failures still pass NoDelay.

A test should subscribe with each constant and the right sender and argument types, drive each Publish path and the error paths, and assert that the handler fires with the same payload and delay as before. A simpler check that pins each constant's string to the old literal would also catch accidental renames that subscribers still using literals would not survive.